In the slot view's jackpot and result-display code, local variable names hide what they hold. The bet amount used as a key into the jackpot tables is called `a`. The current item from `model.itemsInfo` is called `awards`, which makes `awards.awards[j]` read as if it were a nested collection. The sprite index is called `randomItemIndex`, though nothing about it is random. I want these renamed to say what they actually are, with no change in behaviour, so that the jackpot lookups and the result rows are easy to read and safe to change later.

The jackpot display code has two branches, one for `jars` and one for `jarsXu`. Each builds a string key from `lstBtnTienCuoc[currentTienCuoc].money`, defaults the shown value to "0", and writes `Utility.Convert.Chip(jar)` into `txtQuy`. The jar update handler does the same thing for pushed updates. It keys on `jarUpdate.extraParams.betting.ToString()` and overwrites `money` only when the key is already in the table. In all four places the key is stored in a local called `a`. Someone reading `jars.ContainsKey(a)` has to look back a line to learn that the key is the bet amount. Renaming `a` to `bet` in each place makes the lookups read as "the jar for this bet."

The result-building loop is worse. It walks `model.itemsInfo`, and each element is an `ItemInfo` stored in a variable named `awards`. Every access then reads as `awards.awards[j].number` or `awards.awards[j].ratio`, which looks like an awards list inside an awards list. I'll rename the variable to `itemInfo`, so the expressions become `itemInfo.awards[j]`, `itemInfo.id` and so on, and the structure is obvious. `randomItemIndex` is computed deterministically as `itemInfo.id - 1` and used only to pick from `spr_items`, so `spriteIndex` is the honest name.

I'm doing this as plain renames rather than folding the two near-identical jar branches into one helper, which the duplication invites. Merging them would change how the code is structured. This pass should carry no behaviour risk at all. The same kind of naming cleanup is going through other views, for example `o` becoming `btn` in the MiniPoker bet-button setup, so keeping every change a pure rename keeps the whole set easy to review.

The conditions need care. The `ContainsKey` guards must stay exactly as they are. A bet with no pool entry still shows "0", and an update for an unknown bet is still ignored, not inserted. The "jar" award type still produces the "% Hũ" label, and anything else produces "x… lần". The inner loop already declares `item` in a nested scope for the icons it destroys, and `item` is declared again in the instantiate loop. I'm not touching those names. I also have to check that none of the new names clash with fields or other locals in these methods, in particular `bet`, `itemInfo` and `spriteIndex`. The type `ItemInfo` and the local `itemInfo` differ only in case, which C# allows.

Every reference has to move with its declaration. In the result loop that covers the bound of the `j` loop, the bound of the `k` loop, the sprite index, the award-type check, and both label assignments. Missing one would either fail to compile or, worse, bind to something else in scope. The compiler catches the first case, and a final search for bare `awards.` and `a)` in these methods catches the second. The shared `index` counter across `lst_ketqua` and `lst_phanthuong` stays as it is.

No new behaviour needs testing. Any check should confirm the current behaviour holds. With jars present, the selected bet's pool value shows, and a missing key shows "0". A jar update for an existing bet changes the stored value, and an update for an absent bet leaves the table unchanged. The result rows get the right sprite for each item id, the right icon count, and the correct percentage or multiplier label. That should hold in both the chip and xu modes.